The article editor form misleads anyone who reads or maintains it. The text box for the article's cover picture is named as if it held a URL, but it holds a numeric picture id. A comment even warns "despite its name". Inside the save routine, that same id lives in a local called `description`. The loader that splits the stored header/footer template calls it an image. The names should say what each value really is, so the next person does not mistake an id for a link or a description. Behaviour, layout and messages must stay exactly as they are.

Right now the editor keeps the cover picture id in a TextEdit field named txtPicUrl. The constructor fills it from PicId. After a successful upload, the upload callback writes the returned sPicId into it. chkUseRemotePic_CheckedChanged reads it and tests it with IsNumeric, and SaveContent reads it the same way. Nothing ever treats it as a URL. The declaration's doc comment says outright that, despite its name, it holds the numeric cover id. SaveContent copies it into a local called description. Later that local may be replaced by the result of WeChatPublicClient.UploadPic, and in the end it is written as the "thumb" element of the materialvideo node. The template loader reads the config file into a string named img, splits it on "\r\n" into imgs, and takes header and footer from it when there are exactly two parts.

None of these names is technically wrong in a way the compiler cares about, but each one misstates what it holds. That is what the comment is working around. I'd rather fix the names than keep a comment that apologises for them. The field becomes txtPicId, which matches the PicId property it is loaded from and the lblPicId label beside it. The local becomes coverId, since it ends up as the thumb id. The loader's variables become template and parts, because the file holds a header and a footer, not images.

I could leave the field name alone and only improve the comment, or rename just the local. But the field is the name people see in the designer and in tests, so a half rename would leave the confusion in the most visible spot. The designer-generated section has to change consistently with it: the construction, the BeginInit/EndInit calls on Properties, the Controls.Add on panelCover, the property block, and the Name property itself. The Name string matters because anything that finds controls by name would otherwise still see "txtPicUrl". Location, font, size and TabIndex stay identical, so the layout does not move. The doc comment stays, but drops the "despite its name" wording.

The behaviour has to be identical after the rename. In SaveContent, the order of checks stays as it is. A numeric cover id wins. Without one, chkUseRemotePic must be checked, and then txtPicIndex must be numeric before UploadPic is called. An empty upload result still shows the failure warning and focuses btnUploadCover. The focus calls that pointed at the old field now point at txtPicId, so the warning paths still land the cursor in the same box. The XPath inserts are unchanged apart from passing coverId as the thumb value. The loader's Regex.Split and length check are unchanged too.

Outside this file, the tests reach private fields by name through a reflection helper, Ui.Field. Those lookups are strings, so the compiler will not catch them. One test helper sets the cover field before saving. The upload test waits for the field to become non-empty and asserts that it equals the newest uploaded id, including after an offline retry. Both need the new name, or they will fail at runtime rather than at build time. I should also search the project for any other string reference to "txtPicUrl", such as a .resx file, before I finish.

The tests should pin down three things. A successful upload puts the id into txtPicId and leaves chkUseRemotePic unchecked. A failed retry does not overwrite the id. Saving with a cover value set through txtPicId still writes that value as the thumb. Running the existing suite with the renamed lookups covers all of this.